Comments in the community code still point readers at numbered entries in an external parity document (markers such as "PARITY.md000011" and "PARITY.md000032" in CommunityLogic), and neighbouring files carry similar plan-step tags like "P5.2". Those references mean nothing to someone reading the source. They break the flow of otherwise self-explanatory comments, and they go stale whenever the document or plan changes. The comments should read as standalone explanations with the external tags gone. Every comment should keep its actual meaning, and behaviour must not change at all.

CommunityLogic explains its choices in doc comments and inline comments, but several of them end with a parenthetical pointer into a parity document. There is one on Date's summary about using an explicit RoundtripKind parse rather than DateTimeOffset.Parse. There is one on the fractional-tail comment inside Date, and one on Stamp's description of the optimistic-row epoch stamp. Hue's FNV-1a description has one. So does the remark that already-ordered paged windows skip the sort, and the "Local hiding" note. The surrounding text already says what matters: RoundtripKind, UTC millisecond precision with no offset, FNV-1a modulo 8, Order being monotone across pages. The numbered reference adds nothing a reader can act on inside the code.

My plan is to strip only the reference tokens and leave the explanatory wording in place. Where a pointer shares a parenthetical with real content, I keep that content. Stamp's comment becomes "(optimistic rows)", and the paged-windows comment keeps "Order is monotone across pages" inside its parenthesis. Where the pointer is the whole tail, as in "Local hiding", the sentence ends at the meaningful part. I could replace each reference with a paraphrase of the document entry, but that would mean inventing content I can't verify line by line. The existing comments are already sufficient, so removal is the honest edit. For the paged-windows comment I rewrap the sentence so it reads cleanly across its two lines.

The same cleanup applies to other files that tag comments with plan steps, such as InboxCenter's "(P5.2)" and the person reader's "(P5.2.5)". It makes sense to handle those in the same pass so the convention is consistent. These edits touch only comments, so no code path changes and no new test is needed. The existing tests for Date, Stamp, Hue and the ordering and hiding logic should pass untouched. A quick search for remaining "PARITY.md" strings afterwards would confirm nothing was missed.